Stripping time zones from an object graph with RemoveTimezonesHere fails partway in two common cases. If the graph contains a null, such as a null object or a null element in a list, or a DateTime within a second of DateTime.MaxValue, the method hits an exception and returns the object half-processed. Some dates end up shifted by one second and others never get their kind cleared. Callers get inconsistent data with no warning. Every reachable DateTime should come back with an Unspecified kind and its original value, even when nulls or maximum-range dates are present.

Right now RemoveTimezonesHere makes two passes over the object. ConvertDatesToUnspecified sets each DateTime property, plain or nullable, to Unspecified and adds one second. RemoveSecond then sets each one to Unspecified again and subtracts the second. Both passes are wrapped in a try that returns obj on any exception, and the existing comment admits that values changed before the failure stay changed. Neither pass checks for null before calling IsArray or reading properties, so a null root or a null list element probably throws. AddSeconds(1) throws for any value later than DateTime.MaxValue.AddSeconds(-1). Either failure leaves a mix of shifted and unshifted dates.

For null, the simplest fix is an early return at the top of both recursive methods. That covers the root and every element or property value they recurse into. For the overflow, I don't want to clamp. Clamping would change the value, and the second pass would then subtract a second the first pass never added. Instead, a value that cannot take the extra second keeps its ticks and is tagged Utc. After the first pass, every other date is Unspecified, so the kind marks which values were not shifted. The second pass then subtracts only when the incoming Kind is Unspecified, and it always sets the result to Unspecified. This keeps the ticks of near-max values intact and still clears their kind. I still need to check whether anything between the passes can change a property's Kind, because the marker depends on it surviving. The nullable branch needs the same two changes as the plain branch.

The boundary matters. A value of exactly MaxValue.AddSeconds(-1) can still take one more second, so the comparison has to be less-than-or-equal. Anything above that goes the Utc route. Once null and overflow no longer throw, the comment about caught exceptions should stop listing them as examples.

Tests should cover these cases. A null root returns null without changes. A list holding a null next to real objects processes the non-null objects. Properties set to DateTime.MaxValue and to MaxValue minus one second come back with identical ticks and an Unspecified kind, for both DateTime and DateTime?. Ordinary Utc and Local values come back with unchanged ticks and an Unspecified kind.